When an event handler raised through InvokeEvent throws, the exception is lost on the invoker's thread and the caller carries on as if the handler succeeded. The caller should get the handler's real exception, not a reflection wrapper, so failures are not silently swallowed.

InvokeEvent takes syncObj, posts a delegate to invoker that calls onEventDelegate.DynamicInvoke with this and onEventArgs, and then polls ThreadWaiter.Wait(syncObj, 10) until the posted delegate sets finished in its finally. The try has only a finally, so an exception thrown by the handler escapes on whatever thread the invoker runs it on. The waiting caller never learns about it. It sees finished become true and returns normally. Because DynamicInvoke wraps handler exceptions in TargetInvocationException, even a surfaced exception would carry the wrong type.

I want to keep the post-and-wait structure and carry the failure back through a local. Inside the posted delegate I catch the exception and store it. If it is a TargetInvocationException with an InnerException, I store the inner one. The finally still sets finished, so the wait loop always ends. After the loop I rethrow the stored exception while still inside the lock, so lock release happens normally. Rethrowing loses the handler-side stack trace, which I accept here. A test should check that a handler that throws a specific exception type makes InvokeEvent throw that same type, and that a handler that does not throw leaves behaviour unchanged.